The XR layers menu in AbsorberMain only lists imagery and elevation layers. A served active vector layer, a live feed of moving units, cannot be switched on from the headset, so its features never appear on the map in XR. The menu should also offer active vector layers, each with a checkbox that turns the layer on for the session.

Right now the layers menu builds one LayerMenuBase per group, a TextureLayerMenu and an ElevationLayerMenu. Each is configured for ApplicationMode.XRClient and given the shared group and checkbox button prefabs, then fills the scrolling populator. Active vector layers have their own menu type, ActiveVectorLayerMenu, but nothing in the XR setup adds it. Its group never shows, and nothing in XR can switch the layer on. The fix is to add it as a third group in the same loop so it gets the same wiring, rather than building a separate menu. The service state also needs a look. The active vector path marks its service Enabled, which is currently a separate value from Ready, so readers that check for Ready probably miss it. Making Enabled an alias of Ready should fix that. The feature template blueprint can reuse the device Blueprint helper.

The extra group changes the list. It holds one more entry, and its "Active Vector Layer" group comes first, so the existing layers-menu test must expect 3 groups plus the layers, a different first window, and one more scroll step. A new test should serve a feed with one feature, open the group, and check the layer's box. It should then check that a locatable named after the feature, "Scout", appears at its place.